The mixer step's tests do not match how the step is meant to play. The test pit has two sand targets that split the mixer job's amount between them. The mixer test also uses an amount too large to ever reach, so nothing checks that the step finishes. The tests should use a single sand target that receives the whole amount, and they should confirm that the level is won once the full amount is poured.

In the shared test scene, the Pit fill area is built with two arrow markers, "Arrow0" and "Arrow1". So BuildsTheSceneryOfEveryStep expects two "Arrow\d" objects and a MaterialObjective of 2 on each, from a mixer job of 4. The mixer test in the machine tests spreads its hits across both arrows against a target of 800, so it only ever checks a partial count and never reaches completion. I want the pit to have one arrow that carries the whole mixer amount. I also want a mixer test that pours the full amount and sees the LevelWon container become active, and that sees it stay inactive at the halfway point.

The change starts in the Scenes fixture, where the Pit gets only "Arrow0". The level test then has to follow. The "Arrow\d" count drops from 2 to 1, and "Arrow1" leaves the objective list, so "Arrow0" should now hold 4, the full mixer job. The box, road, mountain, streets and crane counts stay as they are, as do the Zone, Can and Zone#2 objectives of 2, 3 and 1. The rest of the scenery assertions in that test stay unchanged. The mixer test should cover three things. Hits landing after StopMixer must not count. The count reads "5/10" with LevelWon still inactive. After pouring resumes, it reads "10/10" and LevelWon is active.